Controllers that take resource ids, such as the torrent-adding and file-upload endpoints, cannot look up resources or their playback settings. The service container has nothing registered for resource lookup or profile resolution, so these controllers fail to resolve. Make those services available per request.

Right now GaltevelStartup registers the options manager, the SQLite-backed GaltevelDbContext, and singletons like ChangelogService and ResourceUsageService. It has no binding for IResourceService or IResourceProfileService. AcquisitionLeadController and FileController take IResourceService in their constructors, so activating them would fail without one. ResourceService and ResourceProfileService both take GaltevelDbContext in their primary constructors. AddDbContext registers the context as scoped by default, so these services have to be scoped as well. Registering them as singletons like the neighbouring services would capture a scoped context, and the scope validator would reject that. I also need using directives for Galtevel.Abstractions.Services and Galtevel.RenviRix.Business.Services.

Other consumers of these interfaces that are registered as singletons, if any exist, still need a look, because they would have to create a scope themselves. A test should build the provider with scope validation turned on. It should then resolve both interfaces inside a scope and check that each returns the concrete type backed by that scope's context.